The artifact/temple statue test in ArtifactTests checks the stats page's labels, the upgrade and the rules text. It never checks that the page's hidden "HelpPrefab" template stays hidden. The code shows the rules by opening a copy of that template. If the template itself were shown, or left showing after the help button is tapped, the player would see stray UI, and the test would not catch it. We want the test to assert that the template stays hidden both before and after the rules are opened.

Today the statue test opens the StatueAttributeWidget (held in `w`) and reads its "Upgrade" label. It taps ChangeBtn and checks the power gain. It taps HelpBtn and checks that the FeteRuleConfig rule text reads as expected. It ends with SocialTests.AtRest on the FeteGodView's StatueAttributeWidget template. Nothing in it looks at the widget's own "HelpPrefab" child. That child is the rules' template, and HelpBtn shows a copy of it. A regression that activates the template in place of the copy, or beside the copy, would still pass the text check.

I'll reuse TestGame.ShownOf, which the other suites are adopting for the same template checks, and assert it is empty for "HelpPrefab" under `w` at two points. The first is right after the Upgrade label is read, before any tap, which pins down the resting state. The second is right after the rules text is confirmed, which pins down that showing the rules left the template hidden while its copy is up. Asserting after opening matters most, because that is when the template is most likely to be switched on by mistake. I won't use MiniGameTests.Rules here, because it waits on a CommonRuleWidget. I'd have to check that this page's rules use that widget first.